There is no end-to-end check that the servant info window works from the town. Opening a servant from the Enhance window should show it titled by its name, for example Zhao Yun. Its fates page should open an introduction pop-up for each fate. A fate that is active shows its name, condition and bonus in its active colour. A fate that is not yet met shows its condition and bonus greyed. Without a check, this colouring and text can break unnoticed.

The servant tests in this class already drive screens from a town started online, as the transfer-pill test just below does. I will follow that pattern: start in town, then go through HUD/SafeHUDWindow/TopRight/Enhance and the EnhanceWindow's Servant button. First I assert the name label reads 赵云. Then I switch to Tabs/Page2 and click Fate0 and Fate1 in turn, closing the pop-up between them. The test data probably gives Zhao Yun a fate with Guan Yu that is met and one for the iron sword that is not. So the first fate should come out in [33FF33] and the second in [808080], with white for the met fate's info line.

The test should pin down the exact text and colour prefixes of the pop-up's Name, Info and Property labels. That catches a wrong condition check, a wrong percentage, or a fate listed in the wrong order. For the unmet fate I check only Info and Property, since those two carry the greying. The paths and strings depend on the online fixture data, so the fixture still needs a look to confirm which fates it seeds and in what order.